In the stairway, repeating sections that should stay around the player drift away instead. When the player climbs or descends past a section by more than one step of its run, the section jumps further off. This breaks the endless-stairway illusion. Sections should wrap back toward the player, whichever way their run points.

Right now `runsAway` divides the package's vertical offset from the player by `Mathf.Abs(runY)`. Its sign therefore follows "above or below", not "along or against the run". When the package sits more than one run above the player and `runY` is positive, it adds twice the run. That pushes it further up, away from the player. The below case mirrors this. So the wrap goes the wrong way when `runY` is positive, while with a negative `runY` it already moves the package toward the player.

I'll divide by signed `runY`, so `runsAway` becomes the offset measured in units of the run itself. Past +1 means one run ahead, so I subtract twice the run. Past −1 means one run behind, so I add it. This holds for both signs of `runY`. The `runY == 0f` early return stays and still guards the division. A test should put the player past a package by more than one run, for both positive and negative `runY`, and check that the package lands back within one run.